The mission scripts for Act II wire their callbacks by names that only say when they fire (a start hook per mission, "store spawned", "wave spawned", "Vegamite fed", "Enemies defeated"), not what they do. Reading an event list tells you nothing about the focus, naming, debuff or vision effects actually applied, and the comments repeat the same vague names. I want every callback reference, and the comments that mention them, to use names that state the effect, so the mission flow reads on its own. Mission behaviour must not change.

Right now each mission's opening event passes a mission-specific start hook to AGen: DinersDilemmaStart, CorporateConundrumStart, BestRingsStart, DonutsToDronesStart and VegamiteStart. Spawn events use per-moment hooks: TrailerStoreSpawned for the first trailer store, SetDinerMounts, SetCentrianMounts and SetMohmilMounts for the diners, DinerWaveSpawned, SolicitorSpawned, SkwellEscortSpawned, DroneSpawned, SkaliSpawned and MarauderSpawned. The Vegamite mission also hangs VegamiteFed, VegamiteSick and VegamiteSicker on a GEvent and on two chat lines, and the final bonus compares host and Skali through EnemiesDefeated. None of these names says what the callback does to the game.

The cause is simply how the hooks were named: after the trigger, not the effect. So a reader has to jump to each body to learn, for example, that the Vegamite hooks play a feint or a vision loss, or that the spawn hooks set a name or a facing on the ship. I want each reference to carry its effect in the name. The openings become the FocusLocalShip family (FocusLocalShipDarkened3, FocusLocalShip6 through 9). The store spawn becomes LoadStoreHulls. The diner hooks become FacePatronDirection, NamePatron, NameMohmishPatron, ClearDebuffsAndJoinCir and NameAngryDiner. Other spawns become NameSolicitor, NameSkwellBurgerRep, PrepareDrone, PrepareSkali and NameMarauder. The Vegamite hooks become PlayFeintAndVisionLoss, PlayVisionLoss and PlayFeint, and the comparer becomes GetKillCount.

I could have kept the trigger names and written a comment at each call site, but the comments already drift and repeat the names; a self-describing name stays correct wherever it is used. I also prefer changing only the references here and leaving the event structure, targets, delays, buffs and dialogue text exactly as they are, so the mission flow itself is untouched.

Since this is the only code file changing, each new name has to already resolve from here with a signature that fits where it is passed. That means the no-argument AGen form, the AGenLevel callback, the per-target ATGen form, the Chat callback parameter and the TTCompare value function. I still need to check each one exists and matches. I also need to check that the body behind each new name does what the old one did for that mission. That matters most for the FocusLocalShip numbers: FocusLocalShipDarkened3 for the diner opening versus plain FocusLocalShip6 to 9 for the later ones. After the switch, the old trigger-named hooks may have no callers left, so I should look for any other users before anyone removes them.

The comments that quote the old names have to follow. The store comment should say only the first store runs LoadStoreHulls. The "fed" comment should name PlayFeintAndVisionLoss. The wave comment should name NameMarauder and still say it runs for every wave spawn, including repeats. The Big Budder comment should say it compares the final kill counts (GetKillCount) of host and Skali after "end". The TriggerDelay values, the count-0 repeat spawns and the 240-second timer stay as they are.

A test should pin down that each mission still behaves the same. The opening focus happens at time zero. Only the first trailer store gets its hull setup. Diners get their facing and names, and attacking clears their debuffs. The Vegamite sequence plays the feint and vision loss at the same chat lines. Every marauder and drone spawn, including repeat waves, still gets named or prepared. The Big Budder bonus still goes to the host only when the host's final kill count beats Skali's under the same compare flags.